Some parameter names in the Global class are hard to read. The payment callbacks take an argument called `wupin`, a romanized word that English readers won't recognise, and `BuyTenKcoins` names its amount `TenKcoins`, which suggests a fixed ten-thousand value. Rename both so each name says what the value is. Behaviour must stay exactly the same.

`ReceivePaySucessInformation` and `ReceivePayFailInformation` both copy their string argument, named `wupin`, straight into `strReceivePayInformation`. They then set `isResurrecting`, `isReturn` and `isBuySucessOrFail`, and the success path also calls `AddCoins`. The argument is the purchased item's identifier, so I'll call it `item` in both methods. In `BuyTenKcoins` the parameter `TenKcoins` goes straight to `Gameinfo.m_gameinfo.SaveMoney`. The method name already says ten thousand, and the argument is just an amount, so `coins` fits better. It also keeps the parameter from looking like another copy of the method name.

I'm leaving the method names alone, misspellings included. The payment callbacks are probably invoked by name from a native or SDK bridge, so renaming them could break that link; it still needs a check. C# callers pass these arguments by position as far as I expect, but named-argument call sites should still be searched. No test is needed because behaviour stays the same.